The online tests only cover the server when it is hosted inside the test process. Nothing checks the server the way it is actually deployed: OnlineServer.exe started on its own, with its own config, listening on a port and writing to a data folder. Sending employees from fun_sai.txt through that real process should be covered end to end, so that startup, argument handling or config problems do not go unnoticed.

The existing tests in OnlineTests call Ligar to bring things up, then drive frmENVIAR through Chamar and read the Mensagens captured by the test. Those paths run the server in-process, so a broken executable, a bad argument parse or a missing config file in the built output would not fail any test. I want one test that launches OnlineServer.exe from AppDomain.CurrentDomain.BaseDirectory. I plan to call Ligar(False), which I take to mean the in-process server is not started. I pass the port taken from the EnderecoServidorOnline setting and the data folder, quoted and without the trailing separator, as arguments. I write a single fixed-width fun_sai.txt record before launching it, and then click the employees link.

Synchronisation matters. The executable probably writes its address to standard output once it is listening, so I redirect output and block on ReadLine before clicking. That avoids sleeps and races. The process must be killed in a Finally, or a failed assertion leaves the port taken for later tests. The build also has to copy OnlineServer.exe and its config into the test output directory, and that needs checking. The test should pin down two things. First, the UI reports only "Funcionários enviados com sucesso". Second, after the send, m_relogio.Funcionarios("32000000001") holds the identifier, PIS and name that the separate process stored.